When a source plate appears in the labware list once for each repeat of a well, SortFileData misbehaves: wells with fewer rows than occurrences either get copied again or make the lookup throw. Each worklist row should appear in the sorted output exactly once.

SortFileData walks the labware list. For each plate and well it selects the matching rows. Only when more than one row matches does it count earlier occurrences of the same plate name (kk) and take datarows[kk]. So if a well has two rows but the plate is listed three times, datarows[2] throws. A well with a single row is copied on every occurrence, which duplicates it. I will compute kk for every well and copy a row only while kk is below the match count. Past that point, I clamp the index to the last row so the reference-volume and tip checks after the copy still have a row to read. While I am in the filter, I will bracket the column names.

The test lists S1 with B2 repeated three times and A1 twice. It should pin the exact source-well order and check that B2's destinations come out once each, in row order. With the fixture rows, that is probably B2, A3, B3.